The chain-of-command dispatch helper for postBuild on TALDETORSendManualOutboundCustInvoicePaymentStatusUIBuilder keeps two extra local aliases of the same per-instance call stack. This makes the wrapper-ordering logic harder to read and review than it needs to be. The same pattern shows up in sibling dispatch helpers. I want the helper to work on the stack through a single name, with dispatch order, wrapper type filtering and the fallback to postBuildBody left exactly as they are now.

Right now callNextPostBuild gets the stack from instance.getCallStack("postBuild") and stores it in xwm_instanceStack. It then copies that reference into xwm_currentStack, and again into xwm_stack3 just before it advances the index. All three names point to the same Stack<int> object, so the copies change nothing. They only make a reader check that nothing is swapped or cloned in between. The null check is on xwm_instanceStack, but Count and Peek go through the alias, which suggests a distinction that does not exist. I'll use xwm_instanceStack everywhere: in the Count guard, in Peek, in the Pop/Push(xwm_i + 1) before a wrapper is invoked, and in the Pop/Push(xwm_i) on the fallback path that calls postBuildBody. Since these are reference copies of a reference type, behaviour is identical. That includes the order of the null test before Count and the mutation happening before xwm_method runs, which matters for reentrancy, because the wrapper's own next call has to see the advanced index.

I could add a helper that encapsulates the pop-and-push step, but that would change the generated shape shared across many classes. Plain inlining keeps each helper structurally the same as its siblings, which get the same cleanup. The skip loop over registered types stays untouched. A test should pin down the current behaviour: with two wrappers registered, both run in registration order and then postBuildBody runs once. A wrapper registered for an unrelated type is skipped. Repeated calls at the end index go straight to postBuildBody. A null or empty stack also falls through to the body.